When the search text doesn't occur in the item's message, this view holder crashes. Setting the highlight span fails because the match start is -1. The item should still show its full message, unstyled, so a non-matching search doesn't take down the list. The facility teetimes result adapter has the same problem.

Right now the binding code calls fullMessage.IndexOf(subMessage) with a case-insensitive culture comparison. It takes the result as the span start and sets end to start plus subMessage.Length. The existing comment admits that a missing match gives a start of -1, and SetSpan then throws. So a message that doesn't contain the search term crashes instead of showing. I'll check for start < 0 right after the IndexOf. In that case I assign fullMessage to Message.Text and return, which skips building the SpannableString.

I could have clamped the range instead, but a span over nothing is meaningless, and plain text is the obvious fallback. A null subMessage still throws from IndexOf; I'll leave that as is and say so in the comment. The other adapter needs the same guard and comment update. A test should bind a message without the term and confirm the plain text appears with no exception. It should also confirm a matching term still gets styled.